The business-rule classes are full of small readability problems that make routine maintenance slower than it needs to be. Lookup methods hold their single result in variables called things like `str`, `num` or `tmp`, which says nothing about what the value is. Several calls also carry casts that the compiler does not need, such as boxing an int before handing it to a parameter helper. I'd like these cleaned up so the code reads by intent. Behaviour must stay exactly the same: every query, parameter and return value should match what callers get today.

In this file, two methods run a stored query with `IncidentType` and `IncidentHead` parameters and return the first cell of the first row as a string. Both start with an empty string, overwrite it when `dt.Rows.Count > 0`, call `Dispose()`, and return it. The local is named `str`, so nothing tells a reader that the value is a coordinate number. Further down, five methods build parameters for `@SQL,@UserCode,@Count` and pass `Num` as `(object)Num` together with `SqlDbType.Int`. The cast adds nothing a reader needs.

The underlying problem is naming and noise, not logic. I plan to rename the local to `coordinateNum` in both methods and drop the `(object)` cast in all five `@Count` calls. I am deliberately leaving the structure alone. I could fold the assignment into a conditional expression, or return straight after the check, but the latter would move `Dispose()` relative to the return and alter control flow. I want none of that in a rename pass.

The risky spot is the cast. Removing `(object)` is only behaviour-neutral if overload resolution for `parm.Add` with an int argument still lands on the same overload, or on one that does the same thing. I still need to check the `Add` overloads on the parameter class. I already know there is an `Add(name, value, int)` form, because `UserCode` is passed with 50, which looks like a size. If some overload takes an int value directly and treats it differently, the change would not be neutral. I expect the call probably resolves to the object-valued overload with `SqlDbType`, since the third argument is a `SqlDbType`, but I'll verify that before committing. The empty-table path is unaffected: `coordinateNum` still defaults to an empty string.

The other files in this cleanup follow the same pattern. `num` becomes `maxNum` in the GetMaxNum helpers and `tmp` becomes `checkResult` in the check methods. Redundant casts like `(long)`, `(string)` and `(int)0` go away. Temporaries that exist only to be returned, such as a DataTable, are returned directly. I'll keep the names consistent across them so the same concept reads the same everywhere.

A test should pin down that both coordinate-number methods return the first cell's string when rows exist and an empty string when none do. For the five `@Count` methods, it should confirm the parameter reaches the command as an Int with the same value, for example through a stubbed data-access layer that records what it receives. A clean compile plus those checks should be enough to show nothing moved.